The C# projection of the gemini_uwp_bridge enums lacks values the native side now reports: a justified text alignment, two selection tools (freehand and bounding box), and the oil-paint tool type. UI code cannot name or handle them, so oil-paint brush options cannot be wired up.

These enums under the WindowsRuntimeType attribute have to mirror the native definitions value for value. Otherwise a value coming across the bridge has no matching member, and C# cannot name it. The alignment enum gives its values explicitly, with Center = 1, Right = 2 and None = 3, so I add Justified as 4 rather than reordering. The selection-related enum (Transform, Erase, CreateMask) and the one ending in TemporaryPan, VectorEraser, VectorSizeCursor, probably ToolType, are numbered implicitly. I append to the end so that no existing ordinal shifts. Inserting in alphabetical or logical order would silently change the value of every later member. I still need to confirm the native enums put the new values at those same positions.

Callers change too. The brush options container tests `ToolType.OIL_PAINT`, which has to become `ToolType.OilPaint`. Any switch over these enums probably needs a look so the new members don't fall into the wrong default branch. A test should check each new member's numeric value against the native value.